The unit converter tests know how to bring up a tab page by walking up from a button to its TabPage and selecting it, but that logic is private to them. The new design calculator tests need the same tab-showing step. Make it available to all UI tests so each suite doesn't copy it.

Right now Convert in UnitConverterTests starts from the named Button and climbs Parent until it reaches a TabPage. It asserts that the page's Text equals the expected tab, then sets the owning TabControl's SelectedTab to that page. The design calculator tests need exactly this for ListBox controls, so the loop belongs in the shared Ui module. I'll write it as a function that looks the control up as a plain Control, selects the page as a user would, and returns the TabPage. Callers can then assert on the title, as Convert does, or ignore the result, as a PickCase helper would.

Convert keeps its tab assertion and now just checks the returned page's Text. The climb still assumes the control sits on some TabPage. If it doesn't, page eventually becomes Nothing, and the TypeOf test on Nothing never stops the loop, so it would probably fail with a null reference rather than a clear message. That is acceptable for a test helper. The existing converter tests should pass unchanged. The new tests exercise the helper on ListBox1 to ListBox3.